This file doesn't build against the current project. It still imports the NCRX and RaCtrlLib namespaces, and its error-message code compares the UI language to ELanguage.English, an enum it no longer has. The file needs to compile again with the current UI library. In debug mode, error messages must still show both the local-language text and the English text.

Right now the file has using directives for NCRX and RaCtrlLib. In the error-formatting path, when MUtil.LogLevel is above 1 or the message id starts with "2.11.", it chooses localErr. That is errMsg when UILib.Language is not ELanguage.English, and inf otherwise. The combined text then goes through UpdateAxisName. The language check depends on the old ELanguage enum. The current UILib probably reports its language as an ELangCode value, with EN meaning English, so that check is what fails to build. Nothing in the body appears to need the two imports any more, so I'll drop them instead of bringing those libraries back.

I'll keep the logic as it is and only replace ELanguage.English with ELangCode.EN. For an English UI, localErr still falls back to inf. The blank-text fallback to errMsg and the call to UpdateAxisName stay the same. I should check that no other code in this file still uses types from NCRX or RaCtrlLib. A test should confirm that a non-English UI puts the translated text after the message id, and that an English UI uses inf.